The UI test helpers still carry a routine that answers Mono's folder-picker dialog by forcing a selected path into it through private fields. It should be removed so the helpers only hold dialog answerers that are still needed. This keeps them smaller and less tied to Mono internals.

Right now AnswerFolderDialog in the UI module waits, through UI.Answer, for a form holding a control whose type is named "FolderBrowserTreeView". It then reads the form's non-public "owner" field to reach the dialog, writes the path into FolderBrowserDialog's private "selectedPath" field, and clicks "OK". That leans entirely on Mono's private field names, so any change in Mono's internals would break it without warning. The helper is probably no longer used, since folder selection now seems to be done another way or has been dropped, so I'm deleting it rather than hardening the reflection.

Before deleting it I need to search the test project for any callers of AnswerFolderDialog and either change them or remove them, or the build will fail. The rest of the module stays as it is, including the wait loop that precedes it, and so does the file-dialog answerer that follows the module. Nothing new needs a test. The existing tests passing after the build is enough to confirm nothing still relied on this helper.